Our ability scripts carry redundant casts and conversions that clutter them. Examples are explicit (GameObject) casts or "as GameObject" on Instantiate results and ((float)0.2f)-style literal wrappers. They make the combat code harder to read and review. I want them cleaned up across the ability and mob-ability classes, with behaviour left unchanged.

In the Doombolts accessory, three places spawn effects with a (GameObject) cast around Instantiate: the impact effect when a SlerpControl reports isHit, the end effect at the attack particle's position, and the attack effect at spawnPoint. p_impact, p_end and p_attack look like GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. It is probably left over from the older non-generic Object-returning API. Dropping it keeps the same overload, position and rotation, so runtime behaviour is the same. It also lets the compiler flag a real type mismatch if a field is later retyped, instead of failing at runtime.

The same pattern runs through sibling scripts: NPCA_Doombolts, WardensWrath, MindBullets, WardingBlow, the ShadowMaw "as" casts, PowerDrain_Bolty, and the float literal wrappers in PowerOverwhelming. Those should be swept in one pass. Before each removal I still need to confirm the prefab field's declared type is GameObject. If a field were declared as Object, dropping the cast would break compilation, so a clean build is the real check. Spawned effects and the tooltip percentages should come out identical.